Setting a value larger than every entry in the scale leaves the control in a broken state, so reading it back throws. A value above the top of the scale should instead snap to the last entry, the same way in-between values already snap to the next entry up.

The setter first looks for an exact match with Array.IndexOf on _scale. If there is none, it loops to find the first entry at or above the value and takes that index. When the value is greater than every entry, no index is found and _position stays at -1. The existing comment already admits that the getter then throws. That happens probably because the getter indexes _scale with _position, though I still need to check the getter to be sure.

The fix is a check after the loop: if _position is still -1, clamp it to _scale.Length - 1. I prefer clamping in the setter over guarding in the getter, because the stored position then always stays valid and every reader sees a sensible value. An empty _scale would still give -1, so I should confirm the scale can never be empty. A test should check that 90 in {60, 120, 300} gives 120, that an exact match keeps its index, and that 1000 reads back as 300 without throwing. The comment needs updating to match.